The config class for the soda mod has some names that don't explain themselves. The section constant for "Sodas Buff 3" is called `More`, which doesn't match its neighbour `SodasB2` and tells a reader nothing about which section it stands for. The range helpers `R` and `RI` take parameters named `d`, `a` and `b`. Readers have to guess what each one means, and they can easily mix up min and max. I'd like these renamed so the config code reads clearly. Behaviour, section names and config keys should stay exactly as they are, so existing config files keep working.

Right now the Hush, Rocket, Lucky and Belch entries are bound with `cfg.BindSyncedEntry(More, ...)`. `More` is a private const string holding "Sodas Buff 3". The earlier section uses `SodasB2` for "Sodas Buff 2", so the odd one out is `More`. A reader scanning the bind calls can't tell which section `More` refers to without jumping to its declaration. The doc comment near `SodasB2` already says these entries are bound "through More ("Sodas Buff 3")", which shows the name needs explaining. There is also `BeerSection`, which holds the same "Sodas Buff 3" string. Its summary says the two constants share one section.

The fix is to rename `More` to `SodasB3`, which follows the `SodasB2` pattern. I'm not merging it into `BeerSection`, even though the values are identical. Both names are already documented as deliberately pointing at one section, and folding them together would be a separate decision about grouping, not a naming cleanup. Keeping the constant's value unchanged matters. The section name is part of the on-disk config key, and changing the string would orphan users' existing settings. Only the C# identifier changes.

All references have to move with the rename. These are the declaration, the bind calls for SilentTime, SilentNoise, SilentVolume, FizzJumpTime, LuckyTime, LuckyMiss, LuckySaveChance, LuckyGiantStun, BurpTime, Burps, BurpCooldown, BurpRange and BurpScare, and the prose in comments. That prose covers the summary near `SodasB2`, the `BeerSection` summary, the "marks Sodas Buff 3" comment, and the note that BurpKey is bound in Display rather than in this section. Stale comments naming `More` would be worse than the old name, so I'll update them all. Since `More` is private, the compiler will catch any reference I miss inside the class. Comments won't be caught, so I need to search for them by hand.

For `R` and `RI`, I'll rename `d`, `a`, `b` to `description`, `min`, `max`. The summary above them already talks about a minimum above the maximum being rejected. Naming the parameters `min` and `max` makes the argument order at call sites like `R("...", 1f, 600f)` obvious. Every existing call is positional, so nothing at the call sites changes. The bodies still build a `ConfigDescription` with an `AcceptableValueRange` of the same type from the same values in the same order.

The same readability pass touches other files, for example renaming `had` to `added` in the healing carry-over code. That one is also local, and its surrounding comment already describes the value as the buff Add returns. Any other files in the pass should get the same treatment: pure renames, no logic edits.

For verification, the project should compile, since that catches any missed identifier. A useful check is to generate a fresh config file and compare it with one generated before the rename. Section headers, especially "Sodas Buff 3", keys, defaults and acceptable-range text should all be identical. That pins down that the Hush, Rocket, Lucky and Belch entries still land in the same section as the beer entries, and that the ranges still clamp as before.